The start-of-game bonus gun prompt shows the offered weapon at full size, so a large gun can spill past the prompt's area. The shown gun should be scaled down so that its whole model fits inside the prompt's limit markers, for any of the SMG, shotgun or rifle. That way the offer stays readable and on screen.

In PerkPrompt the bonus prompt positions the weapon's parent transform and then reparents it under the scaler transform, keeping the world position it was just given. A fit factor, totalScaleToFit, is available at that point, but nothing in the reparent step applies it. The scaler keeps whatever scale it already had, so the gun renders at its natural size. I set the scaler's localScale to a uniform totalScaleToFit right after the reparent. Scaling the scaler, and not the weapon's own transform, leaves the weapon prefab's scale alone. Whether a non-unit pivot on the scaler shifts the gun's position still needs a look.

The test needs to cover the real prompt with every gun type. It boots fresh and waits a frame. It adds a one-unit Body mesh to each gun prefab and moves rightLimit and topLimit to 0.5 units. It then asserts that PresentStartBonusPrompt succeeds and that the combined mesh bounds under Scaler are no larger than about half a unit on each axis.